The routine that copies the application's files into the app-data folder is hard to read. Its two comparison blocks hold the file digests in variables named md51 and md52, which do not say which digest belongs to the source file and which to the destination. The result variable is also set to a placeholder text that no one reads, which suggests it matters when it does not. I want this code to read clearly to the next maintainer, with the same copying behaviour, because the same cleanup is going on across the project.

MoveFilesToAppDataAsync copies each resource from strSource to strDest. When the destination file already exists, it opens both files, computes an MD5 digest for each, and formats each digest as lowercase hex without dashes. If the two strings differ, it calls File.Copy with overwrite set to true. This comparison appears twice, in two branches. Both copies store the digests in md51 and md52, so the reader has to work out that the first is read from strSource + res and the second from strDest + res. I am renaming them sourceHash and destHash in both places, along with their uses in the Equals comparison. The comment on the first block already says what the hashes are for, and the new names match that.

I could pull the duplicated hashing into a helper that takes a path and returns the hex string, since the code clearly invites it. I am holding back on that for now. This pass is a rename-only cleanup, like the ones in the other files (tfileR to gatewayMac, error to output, and so on), and keeping it to names means the behaviour cannot drift. The digest format, the comparison, and the overwrite flag all stay exactly the same.

The one change that is more than a rename is dropping the "string" initializer on res. Nothing reads that value; res is probably assigned inside the try before every use. The C# compiler's definite-assignment check will tell me whether any path reads res before assigning it. If a catch path or a later line does read it, I will need a real assignment there rather than the placeholder. For tests, behaviour should not change: a missing destination is copied, an identical destination is left alone, and a differing destination is overwritten.